The battle menu test for learning skills beyond the limit only checks the path where a skill gets replaced. It never checks backing out of the replace list. Cancelling should close the list, replace nothing, and keep the character flagged as over the limit. Pressing the arrow again should then prompt once more. Without coverage, a regression in the cancel path would go unnoticed.

At the moment the test opens the skill screen and pages through the skill pool with the right arrows. It then switches tabs, presses the arrow again, and confirms with BoardRunTests.Yes(). After that it goes straight into the replace modal, picks the second SkillObj, and confirms through CheckDialogueYesButton. The back button inside MainContainerCanvasGroup never gets clicked. So the state after a cancel is unverified: whether ReplaceSkillModal closes, whether the learned list stays as it was, and whether CharacterSkillModal still reports OverLearned.

I'll add the cancel path right before the existing replace path. That way the test has to confirm that the flow can be re-entered. After clicking BackButton and letting some frames run, I assert three things as one tuple: the modal no longer exists, OverLearned is still true, and the learned skill IDs still join to "2". Then I press ArrowRight on the first pool object and confirm with Yes again. That should reopen Replace so the existing replace steps work as before. If the re-prompt fails, the existing wait on Replace will probably time out, so no separate check for it is needed.